FormatGrid in the read-only configuration view is hard to read because its locals have throwaway names: the grid is `g`, and the columns are `item`, `desci`, `edit1`, `combo`, `combo1`, with the include/exclude dictionary called `us`. Anyone maintaining the method has to look up each column key to know which variable holds which column, which makes mistakes likely when columns are added or reordered. I want the locals renamed so each one says which grid column it holds. Nothing should change for users: captions, editability, display types, valid values and column sizing must stay exactly as they are.

FormatGrid freezes the form, takes the grid at Grids.ReadOnly, and formats each column in turn. The ItemUid and Description edit-text columns get captions and are made read-only. The Add, Ok and Find checkbox columns get mode captions. The Users column gets a caption. The Category combo gets a caption, description display, and valid values from ConfigurationCategoriesController.GetCategoriesAsValidValues(). The UserSetting combo gets a caption, description display, and a two-entry dictionary mapping "0" to IncludeUsers and "1" to ExcludeUsers. Finally the method calls AutoResizeColumns.

The problem is the naming, not the behaviour. `edit1` and `combo1` read like leftovers from copying a block. `desci` is unclear. `item` suggests a form item when it actually holds the ItemUid column. `us` could mean almost anything. The checkbox locals `add`, `ok` and `find` already match their column keys, and I want the rest to follow the same pattern. Each local should be named after the DataTable.ReadOnly.Column member it indexes: `itemUid`, `description`, `users`, `category`, `userSetting`. The grid becomes `grid`, and the dictionary becomes `userSettingValues` so it visibly pairs with `userSetting`.

I'm choosing a pure rename over restructuring, such as a data-driven table of column specs or a helper per column type. The method is short and linear. The columns differ in type (EditTextColumns, CheckBoxColumns, ComboBoxColumns) and in which properties they set, so a generic loop would hide more than it saves. Keeping one readable statement block per column leaves the method easy to scan and makes the change trivially reviewable. I'm also leaving the explicit type declarations and the `var` usages as they are, so the only difference is in identifiers.

For collisions, all names are locals inside the using block. I need to check that none of them shadows something that is used there. `description` and `category` are not used as anything else inside the method. `grid` shouldn't clash with the `Grids` type reference, since C# is case-sensitive and `Grids.ReadOnly` still resolves to the type. `add`, `ok` and `find` are not contextual keywords that would cause trouble as locals. The existing comment explaining the "0"/"1" meaning stays directly above the dictionary, where it still makes sense.

Nothing outside this method needs to change. The locals never escape it, and the DataTable.ReadOnly.Column keys, translation references and controller call stay identical. The project should still compile with no other edits, and the behaviour of the form is unchanged.

There is no meaningful new behaviour to test. Existing coverage, or a manual open of the form, should confirm the same things as before. Every column should carry the same caption. ItemUid and Description should still be non-editable. The Category and UserSetting combos should still show descriptions. UserSetting should offer exactly the two values keyed "0" and "1". If a UI test harness exists for B1 forms, the useful assertion is that the column set and its properties are identical before and after opening the form, which pins down that the rename touched only names.